The StoredDataset record has fields with meaningless names like dtp, dtr and dtv. Code that sorts datasets newest first, or reads a dataset's "files" description, refers to "dtv" and "dtr", so readers cannot tell that these are the last-load time and the dataset directory. The fields should carry descriptive names everywhere they are used, with ordering and file reading behaving exactly as before.

The newest-first comparer calls DateTime.Compare with its arguments swapped, b before a, on dtv, so a later timestamp sorts first. The read closure combines dtr with "files" and deserializes that file into a SerializedDataset. The record's backing fields are being renamed: dtp to _id, dtr to _path, dtt to _name, dtv to _lastLoad, and so on. In this file I only need dtv to become lastLoad and dtr to become path. The doc comment and the "dtr." comment also mention the old names, so they change too. I keep the reversed argument order, because that is what makes 2 Mar come before 1 Mar. The null-deserialize note stays as it is.

This is a rename only, so no behaviour should change. The risk is a missed spot. The ordering comparer dqm already uses encodingIdx, name, firstLoad and lastLoad. The saveDataset and info-writing paths already use path and id. I still need to check that lastLoad and path exist as the record's accessors, and check the files that aren't updated yet for leftover dt* references; compiling will catch these. A test should confirm that two datasets with lastLoad values of 1 Mar and 2 Mar sort with 2 Mar first, and that reading a dataset loads "files" from inside its path directory.